The SQLite provider is gaining upgrade-script generation, and the shared model reader it uses needs to express "the state schema" and "names to exclude" clearly. Schema capture must keep dumping every object unfiltered and keep building against the reader.

CaptureAsync reads the whole model through SqliteModel.ReadAsync, passing the state schema as ownerSchema and a predicate named keep that always returns false, then dumps it. The scripter reads the model with the same method, passing options.StateSchema and a predicate that is true when a "main.name" matches one of the exclude globs. So that predicate really answers "is this excluded?", and keep reads as the opposite. I am renaming the reader's parameters to stateSchema and excluded. Because CaptureAsync uses named arguments, it has to follow the rename or it stops compiling.

Capture should still see everything. Under the new name, excluded returning false for every name means nothing is excluded. That is exactly what an unfiltered dump wants, so the lambda stays the same and only the name changes. I still need to check that the reader's body applies the predicate as exclusion after the rename. A test should pin that a captured dump still contains all tables, views and triggers. It should also pin that an exclude pattern removes only matching objects from the scripter's models.